The quit command only flags the host as ended, so the game's own quit path never runs. When the command input runs out without a quit, the game is never told to quit at all. Either way, anything the game does on Application.Quit is skipped in a scripted session. Both cases should go through the real quit. Separately, the screen dump should show button text as ordinary label lines named after the button, with buttons listed by name only. That keeps the listing uniform and stops it depending on each button's text component.

Right now the "quit" command sets Ended to true directly and returns. Ended is documented as true after the quit command or Application.Quit, so the command takes a shortcut: the host stops, but the game never sees a quit. The run loop also just returns 0 when input ends. If the script never says quit, nothing quits. I want the command to call Application.Quit itself. Ended then means "the game called Application.Quit", and after the loop I call Application.Quit if Ended is still false. The edge case is a game that quits on its own mid-script: Ended is already true, so the guard stops a second quit call. I still need to check that the hook that sets Ended is registered before commands run, and that Application.Quit returns instead of tearing down the host process. Otherwise the empty-string return and the final "return 0" would never be reached.

For Screen, the label loop currently skips any label that is the spriteText of its parent UIControlBase. The button loop then reads button.spriteText.text, so the dump depends on every visible button having a non-null text component. Dropping that parent check means a button's label appears as its own "label" line, named after the button. The button line becomes just its name, which is simpler and probably more robust. The doc comment needs to say this.

The collider check for the default type can use 150 * 150 inline in place of the local r. Its behaviour stays the same.

Tests should pin down three things. First, "quit" triggers the game's quit handling and sets Ended. Second, running out of input still quits exactly once. Third, the screen output lists a button's text under a label line and the button by bare name.